The Enter-to-advance key handler on the customer entry form has a misleading name. The handler that moves focus to the next control when Return is pressed is named after the customer-number box, but that box doesn't use it. The name, address, guess, volume, telephone and second-name boxes do. The customer-number box has its own separate KeyDown handler that carries a numeric "_1" suffix. Anyone reading the form has to trace the designer wiring to learn which handler does what. The handlers should be named after the controls they actually serve, and behaviour should stay exactly as it is.

Right now the form has two KeyDown handlers with almost the same name. `textBoxCstm_KeyDown` checks for `Keys.Return` and calls `SelectNextControl` on `this.ActiveControl`, moving focus forward. The designer setup wires it to `textBoxName`, `textBoxAddr3`, `textBoxGuess`, `textBoxVol`, `textBoxTel` and `textBoxName2`. `textBoxCstm` itself is wired to `textBoxCstm_KeyDown_1`, a separate method further down in the file. That suffix is the kind a designer adds when a second handler is created for a name already taken. The result is backwards: the method named for the customer box is the one the customer box never calls.

The fix is a pure rename that puts each name where it belongs. The shared Enter-advance method becomes `textBox_KeyDown`, a generic name for a handler used by many text boxes. The customer-number box's own handler takes over the plain `textBoxCstm_KeyDown` name and drops the suffix. I am not touching either method body, so the Return handling and whatever `textBoxCstm` does on key-down stay the same.

I considered a smaller alternative: rename only the `_1` method to something descriptive and leave the shared one alone. That keeps the confusing part, a generic handler that still looks customer-specific. Merging the two handlers is also out, since the customer box clearly wants its own behaviour. Renaming both is the only option that makes each name match its subscribers.

The ordering has a trap. `textBoxCstm_KeyDown` keeps existing under the new meaning, so any subscription I miss will still compile. It will just silently route that control to the customer-box handler. The compiler won't catch it, so I need to update every `+=` that names the old shared handler in the same pass. That covers `textBoxName`, `textBoxAddr3`, `textBoxGuess`, `textBoxVol`, `textBoxTel` and `textBoxName2`, and `textBoxCstm`'s line must point at the renamed method. Other controls on the form, such as `textBoxYobi`, `textBoxPost`, `textBoxAddr12` and `textBoxRodate`, still need a look in case they also subscribe to the old name. The same goes for any hand-written code that calls the handler directly. Opening the form in the designer afterwards is a cheap check that the wiring still resolves.

The KeyPress handler `textBoxCstm_KeyPress` has the same naming oddity, since it is shared by all these boxes. I'm leaving it alone here to keep this change focused on the KeyDown pair. It probably deserves the same treatment later.

A test should lock down the behaviour the rename must not change. Pressing Return in `textBoxName`, and in each of the other shared boxes, should move focus to the next control in tab order. A key-down in `textBoxCstm` should still run its own handler rather than the generic advance. A reflection check that each listed control's KeyDown invocation list contains the expected method would catch a missed rewire directly. Without one, a manual pass tabbing through the form with Enter is the fallback.